The Azure transaction layer exposes Azure spending for a server role but offers no way to look up OS template settings, retrieve role service pricing, or obtain the Office 365 reseller relationship URL for an instance. Callers in the workflow APIs need these lookups so they can configure Azure templates, show prices, and send customers to set up a reseller relationship.

The transactions interface currently has a method that returns an Office365AzureSpendingListDto scoped by server role id. The provisioning WCF client is also gaining GetOsTemplateSettings, GetAzureSettings and ListAzureRegions. The workflow layer needs matching contracts so controllers do not call the provisioning client directly. I am adding three members. GetAzureOsTemplateSettings takes a serverRoleId and an AzureOsTemplateDto and returns AzureOsTemplateDetailsDto. GetAzureRoleServicePrice is keyed by serverRoleId and reuses Office365AzureSpendingListDto, so no new DTO is needed. GetMicrosoftO365ResellerRelationshipUrl takes an instanceUrl string and returns O365ResellerRelationshipUrlDto. That DTO lives in the Office365 models namespace, so the file needs that using.

The concrete transaction class must implement all three members, or the build fails. Its implementation should probably resolve Azure credentials from the server role before calling the provisioning service, and that still needs a look. Tests should check three things. An unknown serverRoleId gives a clear failure. Template settings pass through correctly from the provisioning DTO. An empty or malformed instanceUrl is handled and does not produce a broken URL.